The menu action that starts e-commerce order dispatch opens the barcode-driven start screen from the WS.Eticaret area. It should open the plain e-commerce order start screen in the main WS namespace instead, with the same settings: sales order, sales dispatch note, normal (not return), order collection off. Menu-driven screen checks expect this screen. Without the fix the wrong form comes up, and the settings go to a class the flow never reads.

Right now the handler loads the depot list for "SIPARISSEVK". It then writes static fields on WS.Eticaret.frmTerminalEticaretSiparisBaslangicBarkodlu: siparisToplama false, sip_tip and sip_cins 0, sth_tip and sth_cins 1, sth_normalIade 0, sth_evrakTip 1. Finally it builds that form and calls ShowDialog. The comment there matters. siparisToplama has to be false before the start form is created, and the other fields are static too, so the target class's statics must be set before construction.

The fix is to point all nine references at frmTerminalEticaretSiparisBaslangic, keeping the same values and the same order. I could keep the barcoded form and change its behaviour instead, but that would change a screen that other paths may still open. Redirecting the caller is narrower. The values stay exactly as they are, including the enum comments: sales order, sales dispatch note, normal rather than return.

I still need to check a few things. The target class must expose all seven statics with compatible types. The short name must resolve from this file's namespace without a using for WS.Eticaret. Other callers that set statics on the barcoded class also need a look.

A test should open the menu, invoke the e-commerce order-collection button handler, and confirm that the form that appears is frmTerminalEticaretSiparisBaslangic. When the web service cannot be reached, it should report that and close. The test could also assert the static values right after the call.